The scroller scripts and a few button scripts produce compiler warnings that hide real problems in the console. There are locals that are assigned and never read, such as a button result, a window rect and row counters. There are casts that do nothing, string concatenations with an empty string, a Vector3 used where only a 2D point is needed, and URL strings put into a local only to be passed on once. I want these scripts to compile cleanly with no change in behaviour, so that new warnings stand out.

In FruitsScroller, the item size comes from the first custom style's background texture. Each width and height is cast to float before it goes to AppController.getMWidth and getMHeight, which probably take a float already, so the int converts implicitly. The fling velocity casts direction to float, but touch.deltaTime is a float, so the division is floating point anyway. I need to keep the evaluation order so that direction*15 stays first. In the drawing loop, `clicked` holds the result of GUI.Button and is never read. The comment says selection comes from the touch code, not from the button. `currentRow` is computed and never used either, because only currentParallelIndex drives the layout.

I drop the stored results and keep the GUI.Button calls themselves, since they still have to draw. I don't remove them outright. The same pattern is in the other scroller: `bSel`, `cY` and the unused `winRect` from GUI.Window. The window call has to stay, because it rebuilds windowRect, which IsTouchInsideList reads. The debug prints lose a leading `""+`, and the output text stays the same.

In BacktoMain, `pos` is declared as Vector3 but built from a Vector2, and it only feeds Physics2D.OverlapPoint. Typing it as Vector2 removes a round-trip conversion. In Menubtn, the two `URL` locals share a name in sibling branches and are used once, so I inline them. There is no logic change. The check is that the warnings are gone and that taps, fling scrolling, item selection and the store links behave as before.